The map screen's swipe handling is hard to follow. The two positions recorded on press and release have names that don't say which is the start and which is the end of a swipe. The fallback branch for an unclear swipe stores their difference in a throwaway local that is used once. The first-launch tutorial check also wraps the result of GetComponent<LevelInfoLoader>() in a cast it doesn't need. Please tidy this file so it reads clearly, as part of the wider naming cleanup. Swipe direction, paging and tutorial behaviour must stay exactly the same.

Today the OnGUI path records the mouse position, shifted down by Screen.height, into pos1 on MouseDown and into pos2 on MouseUp. It passes both to Swipe.CalculateDirectionMap. When no clear direction comes back, the default branch computes temp as pos1 minus pos2 and starts MoveRight if temp.x is greater than zero, otherwise the other coroutine. The names pos1 and pos2 carry no meaning. You have to read both event cases to learn that one is the start of the swipe and the other the end, and the argument order to CalculateDirectionMap depends on exactly that.

I'll rename them to swipeStartPos and swipeEndPos and keep the argument order unchanged, so the direction calculation sees the same values. In the default branch I'll drop temp and test the x of swipeStartPos minus swipeEndPos inline. It is the same subtraction and the same strict greater-than-zero comparison, so a swipe with zero horizontal movement still takes the else branch. Local helpers like a named deltaX are possible, but the inline expression with the new names already says what it means.

In the tutorial condition, GetComponent<LevelInfoLoader>() already returns a LevelInfoLoader, so the explicit casts add only noise. I'll remove them and keep the repeated GameObject.Find lookups, the order of the conditions and their short-circuiting as they are. Caching the lookup would be tidier, but it changes when Find runs, and this pass is meant to be purely cosmetic. preScNo, isLastInputProcessed and the rest of the state are untouched. Nothing outside this class should refer to pos1 or pos2 since they are private fields, but a quick search of the project is still worth doing. The same style of renaming is happening in sibling scripts, so I'll keep the naming consistent with theirs.

A test should check that left, right and ambiguous swipes produce the same screen moves as before, including a release at exactly the same x. It should also check that on first launch the tutorial panel reappears at screen 0 only when both the language panel and levelPopup2 are inactive.